The passed-reward and revive screens still reach the event enum as GEvents.EventEnum. Game code elsewhere now uses the enum as plain EventEnum. These screens should name the Restart and Revive events the same way, so the project compiles and every sender agrees with the listeners.

In UIPassedReward, every path that ends the level sends the event qualified through GEvents. That covers the no-ad fallback, OnBtnThanks, the close after the bonus completes, and the last handler. GameManager registers OnRevive and OnRestart with the unqualified EventEnum.Revive and EventEnum.Restart, while UIRevive still sends them through GEvents. So the enum is probably meant to be used at top level now, and GEvents.EventEnum would either fail to resolve or point at a separate enum. A using alias or wrapper would keep the old spelling alive beside the new one, so I'd rather rewrite each call to EventEnum.Restart and leave the null parameter and the DisAppear ordering untouched.

UIRevive needs the same treatment for its Restart and Revive sends, including the AdResult payloads. I should search the project for any other GEvents.EventEnum reference. A test should show that finishing a level, or choosing thanks, triggers GameManager's restart.